The parameter and local variable names in TextPosition are unclear. The constructors take x and y, the copy constructor takes x, and Swap uses num and num2. These names make it hard to tell which value is the column and which is the row. They should state their meaning without changing behaviour.

TextPosition has two internal fields, Column and Row. The two-int constructor still names its arguments x and y and assigns x to Column and y to Row. Those names hint at screen coordinates, so a reader has to check the body to confirm the order. The copy constructor calls its source x. Swap holds the saved values in num and num2. I'll rename these to column, row and other, matching the fields they feed. That way the signature documents the argument order. I'm not reordering parameters or adding new constructors, since that would change how callers bind.

This is purely a rename. Assignments and swap order stay as they are, so behaviour is identical. Callers that pass arguments by position are unaffected. Any caller using named arguments like x: or y: would break and probably needs a look. Equals(object x) also uses x, and renaming it for consistency could be considered. A test would only need to confirm that construction, copying and Swap still place values in Column and Row correctly.